When a colour theme is picked in the settings, the theme file it was loaded from stays open afterwards. While the application runs, that file may stay locked and cannot be edited, replaced or deleted. The file should be released as soon as the theme is applied.

The theme combo in settings holds file paths from the colour folder. On selection, the code creates an XmlReader directly from `cbBarevneTema.SelectedItem.ToString()` and hands it to `XamlReader.Load`. The resulting ResourceDictionary goes into `Application.Current.Resources.MergedDictionaries`. Nothing disposes the reader. Because `XmlReader.Create` with a path opens its own file stream, the handle probably lingers until the finalizer runs. Until then the theme file stays locked, and selecting the same theme again opens another reader.

I'll wrap the reader in a using block around the load. `XamlReader.Load` builds the whole dictionary before returning, so closing the reader right after does not affect the merged resources. The using block also closes the file if Load throws on bad XAML. I prefer this to reading the file into a string first, because it keeps the same loading path. Saving `Databaze.BarevneTema` and calling `UlozDataDoDatabaze` stay as they are. A test should apply a theme and then open that file exclusively, or delete it, without an error.